Our scene tests each carry their own way of faking the game server and standing in for the prefabs that are not written. ScriptedServerTest runs its own loopback listener, and another suite runs a second, nearly identical server next to it. On top of that, every test wires screens and parts together by hand with Fill, Link and LinkChild. The result screen tests are built on that ad hoc base. They should move onto the shared test base, which now supplies the scripted server and the scene and prefab helpers. The tests must keep checking the same behaviour with less duplicated plumbing.

ResultSceneTest currently derives from ScriptedServerTest. That class starts an HttpListener on a free port, points the network settings at it, and keeps a dictionary of canned answers plus a list of posted bodies. It exposes those through Answer and Sent, and loads scenes with StartScene. The result tests then build the scene by hand. They call Dialogs on the scene, wrap each Link<T>(scene, name) in Fill, and attach children with LinkChild for the rank icon, the six ResultExpItem entries and the Return, Home and Next buttons. Elsewhere the tests use UnityEngine.Object.FindObjectOfType directly.

GameTest now owns a ScriptedServer instance, exposed as Server, and resets the ScriptableObject singletons each test. Its summary says it also provides the scene table, the connecting indicator and helpers for prefabs and scene objects. Because of that, ScriptedServerTest and the separate EtcAnswerServer can go away, and ResultSceneTest can derive from GameTest directly. Keeping ScriptedServerTest as a thin shim is possible, but it would leave two ways to do the same thing, so I drop it.

The rewrite of StartResult follows the new helpers. Answer becomes Server.Answer for "result/Init" and "result/CreateTutorialResult", and StartScene becomes LoadScene<ResultScene>(SceneName.Result, menu: menu). I pass menu by name so it cannot land in the wrong optional parameter. Each Fill(Link<T>(...)) becomes Screen<T>(m_Scene, name). The explicit Dialogs call and the separate Fill of the club exp component both disappear. I am assuming Screen fills the serialized parts, including m_expClub, and that GameTest sets up the dialogs. Both assumptions need a check against the GameTest helpers.

The rank icon and the buttons become Part(owner, name, type, receiver), with the receiver field names unchanged. The old code also assigned m_uiTextures to an empty array on the DWLoadTexture. I am dropping that assignment and relying on Part, or on the component itself, to leave it non-null. That needs a look, because the rank animation may iterate it. The six exp items now use a prefab registered once as "ResultExpItem", then Link(exp.gameObject, "ResultExpItem", exp.gameObject, "ReceiveLinkPrefab", i) for i from 0 to 5. The indexed receiver matters, since the controller presumably expects each slot filled in order. The "m_AnimRankName" field is still set via Set to "up" and "down", and the StepUntil on AppScene.IsScene with a 60-step budget stays as it is.

In the tests themselves, Sent becomes Server.Sent, and the substring check on battle_id 77, helper_id 0 and result 1 is unchanged. This depends on the new server still converting posted bodies to JSON in the same key order, which I should confirm. FindObjectOfType becomes Find<T>(). The club exp test builds its component with Build<ResultClubExp>() instead of a new GameObject plus Fill, which probably gives the same filled component.

The existing tests are what pin this down, and they should pass unchanged in their assertions. The flow from point to rank to exp with a rank-up must still reach the level-up dialog, with level 4 and stamina_max 52 applied. Return-from-stage must still route to SingleMode with the right event, schedule type and stage 32. The club exp bar must still reach the new level. The other suite that used EtcAnswerServer and EtcScreens needs the same migration.